Several game tests repeat the same sequence to get from the game-over results back to the main menu. Some copies press only Claim and Next and skip closing the celebration overlays. The tests also go through a thin wrapper to read screen text. We want one shared way to leave the results and less duplicated helper code.

Right now one score board test loops on pressing Close, Claim and Next until Next succeeds, then waits for Game.State.MainMenu. The shop tests keep a private PlayRun that does the same without Close. These copies have drifted apart, and the Claim/Next-only version probably stalls if a celebration overlay is still open. I'll put one static helper on the base GameTest that takes the Game. It presses Close and Claim on each pass and stops once Next goes through, then waits for the main menu. Making it static matches RunUntil and lets static callers use it.

ScreenText only forwards to HostScene.Screen, so I'll drop it and have callers use HostScene.Screen directly. That means updating every test that uses ScreenText or the old loops. Any callers of the removed PlayRun in the shop tests still need checking. A test should pin down that a run with completed missions and celebrations still reaches MainMenu.